The tan-delta auto screen still refers to sweep, test-type and capacitance values by old names that no longer match the enumerations declared in STSPrint.structures, which now use names such as FREQUENCY_, VOLTAGE_, CT_ and PT_HV_WINDING_. Until these references use the current names, the screen will probably not build. Then sweep titles and report image file names cannot be produced correctly. Sweep titles should keep their per-kind numbering, and each transformer test and capacitance should still map to the same image file name as before: CT, PT winding CH/CL/CT, PT bushing C1/C2/hot collar, and PT oil.

Two places in this part of ucTANDeltaAuto depend on the enumerations. The first is the sweep-title numbering. It switches on m_DummyData.Tests(testIdx).Sweep and keeps separate counters for frequency and voltage sweeps. Each counter is raised before it is used, and any other sweep kind is titled 1 without touching either counter. The second is the image file-name builder. It picks "CT - TD" when a current transformer's TDTestType is the bushing kind. For power transformers it adds " CH", " CL" or " CT" for the three winding tests, but only when TDCapacitance is non-zero. A group of twelve test types restarts the name as "TD - PT" and appends a bushing C1, C2 or HOT COLLAR suffix. The oil test gives "TD - PT oil".

Every one of these cases uses member names like FrequencySweep, TANDTEST_2WIND_GST, TANDTEST_3WIND_HL or PC1. The structures in STSPrint now declare members such as NONE_, VOLTAGE_, FREQUENCY_, CT_, PT_HV_WINDING_, PT_HV_BUSHING_R_ and PT_BUSHING_C1_, so the old references probably no longer resolve. I need to point each case at the current member that carries the same meaning. I cannot rely on names that merely look similar.

So the mapping is by meaning. The frequency and voltage counters key off FREQUENCY_ and VOLTAGE_. The current-transformer check uses CT_. The CH, CL and CT suffixes go with the PT HV, LV and T winding members. The twelve-member group becomes the PT bushing types for HV, LV and T, each with R, S, T and N. The capacitance suffixes use PT_BUSHING_C1_, PT_BUSHING_C2_ and PT_BUSHING_HOTCOLLAR_, and oil uses PT_OIL_. I am only updating references, not reshaping the Select Case blocks. The string results and the order of checks stay as they are, so the report file names are unchanged. Adding a translation layer or keeping aliases in the enum would also work, but it would leave two vocabularies for the same values. The other ucTANDeltaAuto files are moving to the same names in FormatSheetName, the sheet writer, the header rows and the bushing nominal lookup, so one vocabulary throughout is simpler.

There are some edge cases. NONE_ now falls into the "any other sweep" path of the numbering and is titled 1, which matches the existing comment. The winding suffixes still depend on TDCapacitance <> 0, so whichever capacitance member has value zero still means "no suffix". I should check what value zero corresponds to in the current TDCAPACITANCE. The comment above the bushing group still says "Three-winding tests". With the cases now being PT bushing types, that wording is probably worth revisiting. If the bushing group misses a member, that member falls through with the winding-level name and no bushing suffix.

Beyond this file, every other use of TDTESTSWEEP, TDTESTTYPE and TDCAPACITANCE across the project needs the same review. Any persisted data or combos that store these values by number should be checked against the enum's numeric values. A rename alone does not guarantee the values line up.

A test should pin down the sweep numbering across a sequence of mixed sweeps, including NONE_. It should also cover the generated file name for each power-transformer test type with zero and non-zero capacitance. Finally, it should confirm that the current-transformer branch picks "CT - TD" only for CT_.